Several names in the framework are misspelled: the nested disposable class behind the prompt helpers, the "use default" flag in AdvancedOptions, a section comment, the public XData method `InsertorUpdateXData`, and the `WriteLine` format parameter. The typos make the code harder to search and read, and they leak into the public API that callers type. I want these spelled correctly, with callers using `InsertOrUpdateXData` from now on. Prompt behaviour, XData writing and command-line output must stay exactly as they are, and the existing tests must keep passing.

The prompt helpers in this file (GetPoint, GetCorner, GetEntity, GetString, GetInt, GetDouble, GetAngle, GetDistance and the rest) all wrap their work in a `using` over a private nested class, `AdvandedOptionsDisposable<TData, TOption>`. Its constructor builds the prompt option. `OnDestruct` resets the shared `AdvancedOptions` state: the keyword list, the default value, `g_bUseDefalut`, `g_bAllowNone` and `option`. Both the class name and the flag name are misspelled, and so is the "Advaned api" banner comment. Nothing about the logic is wrong. The names are just noise that makes grepping unreliable.

The class is private and nested, and the flag is private static. Renaming them to `AdvancedOptionsDisposable` and `g_bUseDefault` therefore stays inside this file. I need to touch the type declaration, its constructor, every `using` site in the Get* helpers, and the flag's uses in `SetDefaultValue`, the reset method and `IsDefaultValid<T>`. I am renaming in place rather than adding a correctly spelled alias next to the old names. An alias would keep both spellings alive, and nothing outside the file can see these names.

While I am in the constructor, I also want to drop the `(TOption)` casts on the two `Activator.CreateInstance` calls. `AdvancedOptions.option` is declared `dynamic`, so the value is stored as an object whatever static type it has. `CreateInstance(typeof(TOption), ...)` already returns an instance of `TOption`, so the cast adds nothing and cannot fail. The `PromptCornerOptions` branch still passes `message` and `Point3d.Origin`, and the other branch still passes only `message`, so the same objects get constructed. Later code still sets members like `BasePoint` through `dynamic`, as GetCorner does, so removing the casts changes nothing at run time.

The same cleanup reaches two other places. `InsertorUpdateXData` in the XData helper is public, so renaming it to `InsertOrUpdateXData` breaks any caller that uses the old name. Its signature, including the `canOverride` flag and the optional `Database`, stays the same, and only the name changes. I am not keeping a forwarding overload under the old spelling. The point is to have one correct name, and callers in the project can be updated in the same pass. I still need to search the whole solution for remaining uses, since I can't assume the test is the only one. The `WriteLine` parameter `fromat` becomes `format`, along with its XML doc tag and the comment that mentions it. A parameter rename is source-breaking only for callers that pass it as a named argument, so that is worth a quick search too.

On edge cases: the behaviour in `WriteLine` must not move. It still prepends `Environment.NewLine` to the format string before calling `string.Format`, so braces in the format still have to be valid format items. In this file, `IsDefaultValid<T>` must still require both that the stored default is a `T` and that the flag is set, and the reset must still clear the flag. A missed reference to the old flag name would simply fail to compile, which is reassuring.

For tests, most of the coverage is the compiler. Every renamed identifier either resolves or it doesn't. The one runtime test I need to keep green is the FrameworkTests case that opens the Empty drawing and calls the XData writer inside an outer transaction that is never committed. It then asserts that `QueryXData(null, "K")` comes back empty. That test has to call `InsertOrUpdateXData` and still pass, which shows the rename left the rollback behaviour alone. If the prompt helpers have any tests, they should pass without edits, since none of them reference the private class directly.